The playlist window's code is hard to follow because of one-letter names. The field that holds the player window is called `u`. In the load routine, a local string is also called `u` (the player skin image path) and another is called `p` (the playlist background path). That local `u` hides the field. Readers of the timers, the docking logic and the double-click playback code have to keep guessing which `u` is meant. I want these names to say what they hold, here and wherever the same short names are copied elsewhere. Behaviour must stay exactly the same.

The playlist form keeps a private Form1 instance, created in the field initializer and shown from the constructor, and nearly everything it does goes through that one letter. timer2_Tick reads and clears the player's lista handshake and keeps the window docked under the player's Left and Top+Height. timer3_Tick exits the application when the player is disposed. timer1_Tick drives normal and random repeat from u.x and u.h CurrentPosition against Duration. timer4_Tick services the repcont seek request. listBox1_DoubleClick builds the Audio or Video objects on the player and sets its estado, playing, playlist and t fields. Reading any of this means remembering that u is the player.

The real trap is in the load routine. There a local string is also named u and holds the path of "xymphonia silver.jpg", the player's skin image. A second local, p, holds "xymphonia silver general.jpg", which becomes this form's BackgroundImage. Inside that method the local hides the field, so the line that assigns the "0"-prefixed settings line writes to a string, not to the player. Nothing is broken today, but a later edit to the load method that expects u to mean the player would either fail to compile against a string or be quietly wrong. Single letters give no hint of which one the author meant.

I'll rename the field to reproductor, which matches the Spanish comment already above it ("Registro de la clase del reproductor"). I'll rename the two load locals to imagenReproductor and fondoLista, since they are the player skin image and the list background. I could instead qualify the field with this. and leave the locals alone. That removes the ambiguity in one method but keeps u and p meaningless everywhere else, so a real rename is the better fix. The rename is purely mechanical. Every reference has to move, including the WndProc override, which reactivates the player when this form isn't the active one, and the delete routine, which compares against reproductor.nombre. No logic, order or condition should change.

The same names are copied elsewhere, so the cleanup should be consistent. The skin picker builds the same two paths, with listBox1.SelectedItem in place of "xymphonia silver". It writes them to settings.txt as the "0" and "1" lines, so its u and p get the same new names. The mp3 info form looks the player up through Application.OpenForms["Form1"] into a local u, and that becomes reproductor too. The OpenForms keys are form names and are left untouched.

The tests refer to the player as u throughout: button clicks on the player, the lista reset, trackBar1 seeking, docking positions, and x/h state checks. They must follow the rename. The field is private, so the test helpers probably reach it by name in some way. I still need to look at how that lookup is done, because a string holding the old field name would compile and then fail at run time. Other files may use the same pattern and also need checking.

Since behaviour must not change, the existing tests are the check. Previous/next through lista should still settle on the right nombre and reset lista to "nada". Docking should still place the playlist at the player's Top+Height, and the flags should flip. Seeking via repcont should land between 2 and 2.5 seconds and keep playing. Audio followed by video should still set estado, playlist and the panel owner. They all need to pass unchanged apart from the name.